Remove the redundant casts that clutter a few call sites and comparisons in the Workbench code. The table-storage form is opened with an explicit long cast on the table id. Several menu handlers cast menu items to object before comparing them with the sender. Behaviour should stay exactly the same.

When opening the storage view, the code passes `(long)tableNodeTag.id` to `sh.CreateTableStorageForm`. Dropping the cast keeps the same behaviour if `id` is already a long. If it were a narrower integer type, the call still compiles but the conversion becomes implicit. If it were wider, the call stops compiling. So I still need to look at the declaration of `id` and at the matching parameter of `CreateTableStorageForm` on `ISchemaHelper` and each implementation. I also need to check that no other overload could be chosen once the argument is left as it is.

In the menu handlers, `sender == (object)mnuQueryNextQueryTab` and the UDX sender checks already compare references, because `sender` is typed `object`. The cast only stops the compiler from warning about unintended reference comparison in case the menu item type overloads `==`. That needs a check, but the comparison stays a reference check either way.

No new test is needed. The existing behaviour should still hold. The storage form opens for the same table. Next/previous tab navigation moves in the same direction. The UDTF version guard and the scalar, table, window and aggregate wizard selection choose as before.